The production-preparation form that checks labels before an issue and then accepts a warehouse movement no longer matches the enum members in the adBazaProdukcja entity library. It refers to WMS label statuses, a location status, a movement status and movement kinds by names that are no longer defined, so the project does not build. The form needs to use the current names and keep its behaviour. It must still reject inactive non-bulk labels and locations under stocktaking. It must still mark the movement as accepted, book internal issues to production in WMS as issues and receipts from production as receipts.

Right now the form loops over the label rows before it accepts the movement. A label whose product lacks the bulk feature (`CechaMasowaId`) is rejected unless its WMS status is `Przydzielony` or `Zajety`. A status of `UtworzonyKonfekcjonowanie` is always rejected. Any label is also rejected when its WMS location has status `StatusLokalizacjiWMS.Inwentaryzacja`. After that the form sets `Akceptowal`, `DataAkceptacji` and `Status = Rozliczony`, then saves. If the save succeeds, it calls `WMSWydanieElementow` for `WyWewn` movements and `WMSPrzyjecieElementow` for `PrModelowa` ones.

The problem is purely naming. The entity enums now use different members, and every reference here must point at one that exists. Going by the meaning in the comments and messages, I map them this way. The accepted label states become `StatusWMS.Aktywny` and the always-rejected state becomes `StatusWMS.Nieaktywny`. The stocktaking location state becomes `StatusLokalizacjiWMS.Inwentura`. The accepted movement state becomes `StatusRuchuMagazynowego.Zaakceptowane`. The issue-to-production kind becomes `RodzajRuchuMagazynowego.WydanieNaProdukcję` and the receipt-from-production kind becomes `PrzyjęcieZProdukcji`. The other files in this sweep make the same kind of renames, for example `StatusWMS.Oczekujace` to `Nieaktywny`, `RodzajRuchuMagazynowego.RW` to `WydanieNaProdukcję`, and `Przygotowany` to `TylkoZapisane`. So I keep these names consistent with those files rather than keeping any local aliases.

I'm keeping the structure of the checks exactly as it is and only swapping members, so that no behaviour change hides inside a rename. One consequence is that the two accepted states both land on `Aktywny`. The condition then reads "not Aktywny and not Aktywny, or Nieaktywny", which in effect rejects any non-bulk label that is not `Aktywny`. The duplicated comparison and the trailing `Nieaktywny` test no longer add anything. The comment above still names `Przydzielony`, `Zajety` and `UtworzonyKonfekcjonowanie`, and it probably needs a look so it describes the current statuses. I still need to check in the entity library whether any former label state maps to something other than `Aktywny` or `Nieaktywny`. If one does, it would now be rejected where it used to pass.

Edge cases stay where they are. A label whose `WMS_LokalizacjaWMS` is null skips the stocktaking check. Bulk products bypass the status check but not the location check. The WMS sync still runs only when `Zapisz` returns true, and movements of any other kind still make no WMS call. Elsewhere, every remaining reference to the old member names across the project has to move too. That includes the `RodzajLoguSerwisowego`, `StatusLoguSerwisowego`, `RodzajModulu` and `RodzajInwentaryzacji` members touched in the same sweep. Otherwise the build stays broken.

A test should pin down four things. A non-bulk label that is not `Aktywny` is refused with the "nieaktywnej etykiety" message. A label on a location with status `Inwentura` is refused even for bulk goods. An accepted movement is saved with status `Zaakceptowane`. A `WydanieNaProdukcję` movement triggers the WMS issue call, while a `PrzyjęcieZProdukcji` movement triggers the WMS receipt call.